Values written to secure storage during sign-in, token refresh, logout and biometric setup are started but never waited for. Code that runs right after, such as a message handler or the next page, can still read the old value, so login and biometric flags sometimes disagree with what just happened. Every write should finish before the flow moves on.

Throughout the app, SecureStorageHelper.SetAsync is called without being awaited: for the Keycloak user id, user name and offline token after login, for SessionExpired after a refresh, and for the biometric and logout flags. The Android code already notes the risk: the IsBiometricAuthenticate flag can still be pending when the BiometricAuthPassdata message is handled. Other reads through GetAsBool, for example in GoHomeAfterSignIn, can therefore see stale data. Awaiting SetAsync everywhere would fix this only where the caller can be async. GoHomeAfterSignIn is a static void method, many writes sit inside MessagingCenter callbacks and switch cases, and the refresh path here blocks on refreshRes.Result. So I plan a blocking Set on the helper that finishes the write before it returns, and I will switch every caller to it, including files beyond this one.

One edge case needs a check. tokenResponse?.RefreshToken can be null. With a fire-and-forget call, any error from the storage layer stayed inside the unobserved task. A blocking Set may raise it to the caller, so I need to look at how it handles a null value. A test should show that a GetAsBool or read straight after Set returns the new value, and that a message sent after the write sees the updated flag.